The asset type enum used across the shared controls has had its members renamed, and the credit asset panel still refers to the credit asset type by its old name, so it no longer builds. The panel should build against the renamed enum and behave as before. Its "show asset detail" preference should still be read and saved under the credit asset type for the logged-in credit user. Updates made elsewhere should still be ignored in credit multi-node mode, while the saved state is applied on load in every mode.

In four places the panel compares against or passes AppAssetType.AssetType_Credit. Instance_OnUserCustomConfigUpdated reacts only when the event's assetType is credit and Global.IsCRTMultiNode is false. CreditAssetControl_Load reads the config for Global.LoginedCreditUserIdAll and sets lcHideAsset's image index to 2 when IsShowAssetDetail is true. The hide and show paths save IsShowAssetDetail as false or true, unless _skipSaveOnHideAsset is set. The enum member these all name no longer exists under that name, so the fix is to point each use at the renamed credit member, CreditAsset. I will not add a compatibility alias to the enum. That would keep two names for one value alive, and the rename is meant to replace the old prefixed names.

The comparison and the config key have to name the same member. The update handler filters on it, and the load and save paths use it as the lookup key. If one of them named a different member, saves would land under a key that load never reads, or the handler would silently ignore credit updates. Whether persisted configs are keyed by the enum's numeric value or by its name still needs a look. If they are keyed by name, the rename could orphan users' saved settings. The other controls that read the credit, stock and option flags already have their references updated. For each one I should confirm that it resolves to the intended member, so that every credit control reads and writes one key.

A test should check four things. Hiding or showing saves the matching flag under the credit type and LoginedCreditUserIdAll, unless _skipSaveOnHideAsset is set. Load sets image index 2 only when the saved flag is true. A credit update event is applied in single-node mode and ignored in multi-node mode. An update for a different asset type is ignored.